The ARC filing screen has little test coverage, and two of its paths break against a real database. Fetching a new filing does not return the account's ARC amount, and the save path does not get a working connection. I want tests that drive each mode of the screen through the business object against the database: new, modify, view, history, pending, draft confirm, approve, reject, delete and the GL-head UI event. These two paths should then work. The tests should fix the return codes and stored state a user depends on, so later changes cannot quietly break filing or the approval flow.

Right now the ARC filing tests cover only a little, such as a modify that ends with "second" in Remarks. Most of what OM_ARCFiling does is untested: the amount lookup on a new fetch, the branch and already-filed checks, maker-checker approval through ARC02, drafts, history and pending fetches by HDU_PK_ID, delete, and the UI event for TXTGLHeadId. Reading these paths against a real connection, two faults show. On a new fetch, FnGetARCAmt gets strUnqID where the surrounding code works with strUniqueId. That is probably the wrong id, so the lookup never reaches the open connection. On the save path, FuncCreateConnection(UniqueId, ConStr) runs without ConStr being read from objBConfg.GetCnStr first, so the connection string is probably empty or stale. I'll pass strUniqueId and set ConStr right before the connection is created.

The test plumbing needs work too. FnSql passes Nothing as the connection id. Now that the business object opens and closes its own ids during a test, it is cleaner for the helper to open a named connection of its own and close it in a Finally. FnSeedAcct uses @p1 both as a column value and inside 'C' || @p1. The database probably cannot infer a single type for that, so I'll cast it to varchar. FnRtnListItem assumes a connection is already open for strUnqID, which may not hold when it is reached from a UI event. It should open one when none exists and close only the one it opened.

I considered mocking the DAL so the object could be tested alone. But both real faults are about how connection ids and strings are wired, and a mock would hide exactly that. So the tests run against the database and check stored rows in ARC_tFileDetl, TT_tUnAuth and TT_tDraft as well as the returned codes. To keep every test short, I'll add small private helpers in the test class. One builds the request for a mode, account, event string, remarks and PK id, then calls the named method by name. The others read the filed record and the pending entry by MnuID and the "001|HL|acct" key. A shared event string selects menu and screen ARC02 for the approval cases.

These are the codes I want fixed in place. A new fetch returns -1 with the seeded TotOS in ARCAmount, V002 for branch 999, and V275 once the account is filed. A save returns P006, and returns P031 for an account with asset class "S", leaving no record. A modify fetch without a record returns V274. With approval switched on, a modify fetch returns the pending Remarks with evRecStatus "U", while the live row keeps "first" with RecModifiedStatus "Y". Approval by the same user returns P008. Approval by CHECKER returns P003, applies the change and clears the pending entry, and a second approval returns P007. Reject returns P004, sets status "R" and drops the pending entry. Delete returns P002 and removes both the record and its ARC01 pending entry.

Some edge cases need care. The history and pending fetches depend on ARC01 being set to 'Y' in SAM_tScrSetting, so that a history row and an unauthorised entry exist. The draft confirm must remove the TT_tDraft row it confirmed. For the UI event, TXTGLHeadId fills GLHeadId, and any other control returns the request XML unchanged.

Each test uses its own account id, F100 through F190, so the tests do not share state. The branch, product, GL-head and screen-setting seed rows use ON CONFLICT DO NOTHING so they can be inserted more than once.